When the partner tenant on the relationship tab changes quickly, the shipment and payment drop-downs sometimes end up empty or with no selection, even though the newest tenant's data loaded fine. An older load that is still running can wipe the lists that the newest load already filled. A failed load also leaves the lists blank instead of keeping what was there. The drop-downs should always show the methods of the most recently chosen tenant, and a stale or failing load should never change them. Otherwise users see a required field with nothing to pick from.

Both fetch methods on this view model start a Task.Run per request and take a generation number from Interlocked.Increment. The customer fetch applies its results through dispatcherService.BeginInvokeIfRequired. The default shipment and payment fetch applies them directly on the pool thread, relying on collections created with AutomaticallyDispatchChangeNotifications. In both cases the generation is compared with Volatile.Read before the results are applied, so only the latest request is supposed to win.

The trouble is what each request does before that check. At the start of the try block in the task body, each one calls AvailableCustomerShipmentMethods.Clear(), or AvailableShipmentTypes.Clear() and AvailablePaymentMethods.Clear(). That clear is not guarded by the generation. Say request A is queued, then request B, but B's task finishes first and fills the lists. When A's task then starts, it clears them, loads its own tenant, and fails the generation check, so the lists stay empty. The same happens if the database read throws: the lists were already cleared and nothing refills them. For the customer list, the clear also touches the collection from a pool thread while the real update goes through the dispatcher. That is probably not something the UI binding expects. The comment in that method says the change is made on the UI thread because the code runs on a pool thread.

The try/finally around each body exists only to set and reset _isDataFetching and _isDataFetching2. These are volatile bools, and as far as I can tell nothing in this class reads them. They look like a leftover from an earlier guard that the generation counter replaced. I'll remove both fields and the try/finally. Making them meaningful would mean adding new skip-or-wait logic, and that would duplicate what the generation already does.

So I'll drop the early clears. Each request only builds its local shipmentTypes and paymentTypes lists. The customer list starts with the leading "Keine" entry, which has a null value and is added before the using block for the IOrderService, and the remaining entries are added inside that block. After the block it checks the generation. The clear-then-AddRange and the selection of CustomerShipmentMethod, DefaultShipmentMethod, DropshippingShipmentMethod and PaymentMethod stay behind that check, where they already are, so the collection is replaced only by the winning request. I'm keeping the existing behaviour otherwise: ToArray followed by the in-memory Active filter, the unfiltered payment methods, SingleOrDefault with the fallback to the first entry for the customer method, and the direct pool-thread application in the second fetch. Moving that one onto the dispatcher is a separate question.

For edge cases: with the early clear gone, an exception from GetElementByTenant or the query leaves the previous tenant's entries visible rather than an empty list. That is better than blanking, though the lists then still show the old tenant until a later load succeeds. If two requests race, the loser now touches nothing. The dependency resolution also moves out of the try block; it still runs inside the task as before.

A test should start two fetches for different tenants and force the first one's task to run after the second completes. It should then assert that the lists hold the second tenant's methods and that the selections match the stored ids. Another test should make the order service throw and check that the existing entries and selection survive. A third should confirm that the customer list still begins with "Keine" and falls back to it when the stored id is inactive.